When logging is stopped and then started again, a UDP input interface that was left open stops delivering messages. No datagrams arrive after the restart. Inputs should keep receiving across any number of stop/start cycles, so data isn't silently lost after a restart.

The start-logging path opens every sensor interface whose SensorInterfaceModel.IsEnabled is true, each inside its own try so that one failure is only logged. StopLogging leaves the inputs open, though. On the next start, an interface that is still open gets opened a second time. For UDP, reopening closes the existing client while a read is still pending on it, and from then on nothing comes through. So the fault is the unconditional reopen, not anything in the stop path. I could have StopLogging close the inputs, but leaving them open is probably deliberate. Another option is to make each interface's open idempotent, but that touches every implementation. The simplest fix is to extend the filter so it skips any interface whose OpenState is already BaseSensorInterface.OpenStates.Open. That interface keeps receiving on its existing client.

Interfaces that are closed or failed still get opened as before. The test should publish a UDP port with a delimited message and start logging. It should then stop and restart several times, sending a datagram during each start. After each restart it should assert that MessageUpdated fires again.